Sloped roof faces get a skewed in-plane frame: the "down" direction is not the steepest descent and does not lie in the face. Projected 2D roof points come out distorted, so anything laid out on a sloped roof plane lands wrong.

Today `down` is built as `horizontal * normal.Z` minus `BasisZ * horizontal.GetLength()`, then normalized. `horizontal` still carries its own length, so the first term is scaled by that length, which the second term already carries. For the documented normal (0.6,0,0.8) this gives (0.48,0,-0.6), which does not match the (0.8,0,-0.6) the comment promises. Its dot product with the normal is -0.192, not zero, so `down` tilts out of the face. `across` becomes normal × down, normalized. It is still perpendicular to both vectors, but `down` is not in the face, so the `PlanePoint` coordinates are not true in-plane distances.

I fix this by normalizing `horizontal` before scaling it by `normal.Z`. That matches the comment and makes `down` a unit vector orthogonal to the normal. I keep the rest of the expression as it is instead of rebuilding the frame another way, because the comment already describes the intended construction. A flat face has a zero-length `horizontal`, and normalizing it would fail. The callers probably filter flat faces out, but that still needs a look. A test should check that normal (0.6,0,0.8) yields down (0.8,0,-0.6). It should also check that down·normal and down·across are both zero.